The Entry Tax "Computation of Tax and Deductions" screen has two faults. Importing from the purchase register, when several purchase lines share one commodity, does not give that commodity's total purchase and tax, and importing again should not change the figures. Deleting a single row from the Computation of Tax or Deductions grid wipes every record of that grid for the dealer and period, not just the chosen one. Separately, a TDS certificate number entered under TDS Details, Certificate Details for a month with only one deduction should be saved and appear again when the screen is reopened.

On the Computation of Tax and Deductions form, the import from purchases reads tblpurunregister joined to tblcommoditydetails and returns one row per purchase line, ordered by a.nRecid. Each row carries the line's amount and its tax at rate plus additional rate, with the tax-inclusive split when nWTIncluded is 1. CheckComm then maps each of these rows onto one annual row, keyed on commodity, rate and additional rate. When two lines share that key, both rows land on the same annual row. The result probably reflects only one line, or comes out different on a second import. Either way it is not the commodity's total.

The fix I prefer is to group the import query by commodity, rate and additional rate and sum the amount and the rounded tax within each group. That way the query already produces one row per key that CheckComm uses. I could instead teach CheckComm to add onto an existing row. But that makes a repeated import add the figures twice unless the row is cleared first. Summing in the query keeps CheckComm as a plain mapper, and a second import just writes the same totals again. I need to keep the per-line rounding with the .000001 nudge inside the sum, so the tax matches what each line would give on its own.

The delete handlers for GrdCompOfTax and GrdDeductions confirm with a message box and then remove the grid row. Their DELETE filters only on nCodeNo, nFinYear, nPeriod, cGrdType and nOfficeID, so every record of that grid type for the dealer and period goes. I will add "and nRecID = ?" bound to column 0 of the clicked row. I still need to confirm that column 0 really holds nRecID in both grids, and that a freshly added, unsaved row with an empty id does nothing harmful. The ClsCommon.SetReIndex renumbering after RemoveAt stays as it is.

For the TDS certificate details, the case is a single tblannexa deduction in April with pay type TDS. The number typed into column 5 of GrdCertificateDetails and saved with CmdNew should reach tblcertificateno and appear again on a fresh form. Why this fails for a month with only one deduction still needs a look in the certificate save and load code. It is probably in how that single row is read or written. I will fix it there and not guess in the tests.

The tests go into the existing suite. One seeds commodity 7911 at rate 4 plus 1 with purchase lines of 40000 and 60000, not tax-inclusive. It opens the form as Deductions with nReturnID 0 and clicks CmdImportPur twice. It expects exactly one row reading "100000|5000". The group_concat makes an extra row or a doubled total fail the test.

A theory covers both grids. It inserts records 7921 and 7922 with the matching cGrdType, clicks the delete column on row 0 (9 for the tax grid, 10 for deductions), and asserts only 7922 remains. The certificate test runs two passes: it enters CERT-7, checks tblcertificateno, then reopens and checks the grid cell. Message boxes are answered through TestDb.AnswerMessageBoxes. A helper sets FrmCompTaxAndDeductions.vType before constructing the form with 4, as the Return Detail buttons do. The import test restores the period with SetPeriod(4) afterwards.